The skill and attack-flow classes, including the steal-attack skill, spawn and remove their effect objects through calls that only resolve because their base class is probably a Unity object type. We want these classes to create and clean up their start, hit, move and bullet effects without relying on that inheritance. Then the base classes can change without breaking every skill, and skills still look and behave as they do today.

Right now SkillStealAttack calls bare Instantiate when it creates startFxGo and hitFxGo, and bare Destroy in exit(). Those names resolve to the static methods on UnityEngine.Object, probably through HeroSkillBase inheriting from MonoBehaviour. The same pattern appears in SkillTornado, SkillSectorArrow, FarAttack14, FarAttack15 and the slave-bullet flow. If the base stops deriving from a Unity object, every one of these calls stops compiling. I'll qualify each call as GameObject.Instantiate and GameObject.Destroy. GameObject inherits those statics, so the overload, arguments and (GameObject) casts stay exactly the same, and the spider-mine flow already calls GameObject.Destroy this way. I'm not using a bare Object. prefix because in C# it can collide with System.Object. Spelling out UnityEngine.Object everywhere would be longer and gain nothing.

Behaviour shouldn't change. Effects still spawn at the same positions, skeleton_path parsing is untouched, and exit() still destroys only the last hitFxGo, as the comment says. A null Resources.Load result still fails the same way. Other inherited members such as StartCoroutine or Invoke in these classes would need a look if the base is changing. The check is that everything compiles, and that casting the steal attack shows the start effect on its bone and the hit effect on the target, and that both are gone after exit().